The data-set settings class still lives in the old TordaFen namespace and carries the Torlafen prefix, and so do the array types it exposes. The rest of the library is moving to the AlfaCore namespace with Alfa-prefixed names, and consumers such as the ZalsaLio mandate panel already import AlfaCore and use AlfaDataSet, AlfaModelSource and AlfaRefArray. This class should be called AlfaDataSetSettings and live in AlfaCore, with its collection properties typed on the Alfa arrays, so the whole code base builds under one consistent naming scheme.

Right now TorlafenDataSetSettings sits in namespace TordaFen. It holds a saved grid view state: the name, visible columns, sort columns, sort column and order, selection, selection indexes, tree info, count, and zoom and xml fields. Its collection fields are TorlafenStrArray, TorlafenRefArray, TorlafenIntArray and TorlafenDataSetTreeInfoArray. Each is initialised once and exposed through getter-only properties, so callers change the contents and never replace the arrays. Other files are being moved to AlfaCore, including the TorlafenDataSet partials and the exception type, which becomes AlfaCoreException. That leaves this file referring to type names that will no longer exist, and it will not compile until it follows along.

The fix is a pure rename. I move the namespace to AlfaCore, rename the class and its constructor to AlfaDataSetSettings, and retype the fields and properties to AlfaStrArray, AlfaRefArray, AlfaIntArray and AlfaDataSetTreeInfoArray. I am not adding a compatibility alias or keeping the old namespace next to the new one. The dependent files are being changed at the same point, so a shim would only keep two names alive. Behaviour must not change. The fields stay non-null after construction, the properties stay getter-only, and SqlSortOrder and the QuanoLix import stay as they are.

Other parts of the solution still need checking. The array types and AlfaDataSetTreeInfoArray have to be renamed in their own files. Anything that references TorlafenDataSetSettings needs updating, probably the grid and the dataset code that saves or restores settings. If the xml field holds serialized settings with type names inside, old saved layouts may need a look. The test that matters is a build of the whole solution plus a round trip: save the settings from a grid, then restore them with columns, sort, selection and zoom intact.